The comments above the subscription UI tests open with labels like "Job 4", "Job 5" and "Job 6". These labels point at a planning numbering that means nothing to someone reading the tests now. The comments should just say what each test covers, so they stay clear without that outside context.

In SubscriptionTests, the comments above Links_are_added_typed_or_pasted, Camera_scan_adds_the_link_and_a_config_is_imported and Rows_pick_and_remove_and_the_card_shows_the_active_one each start with "Job N:". The numbers refer to an outside work breakdown. A reader cannot look them up, and they become misleading once that plan is reordered or forgotten. The text after each prefix already describes the scenario well: deep-link prefix and paste, camera QR and config import, row picking and removal with the info card and QR.

So I only drop the prefix and capitalise the first word that remains. I don't rename the tests or rewrite the descriptions, because both are already accurate. Other test files probably carry the same "Job N" labels and need a look, so the cleanup is consistent across the project. This is a comment-only change, so no behaviour changes and no new test is needed. The existing tests should still build and pass unchanged.